Several SQL builder statements produce wrong text. A SET statement writes its value straight into the SQL with ToString, so a string such as O'Neil is not quoted or escaped, and a null value fails. Removing or clearing ORDER BY columns leaves their ASC/DESC directions behind, so the directions that remain no longer match their columns. Inline INSERT and UPDATE values should render a null as NULL. I want correct SQL for all of these, and tests that pin the expected text, so batches and generated queries run as written.

Today SetSqlStatment keeps the pair from SetParamter and renders it as "SET @Total = " followed by the value's ToString(). Its GetParams adds nothing to the command. So "SET @Total = 3" looks right only for numbers. A string comes out unquoted. A null value throws on ToString(). My fix is to bind the value as its own parameter, named after the variable with a "Value" suffix. The text then reads "SET @Total = @TotalValue", and GetParams adds that parameter, with null turned into DBNull. I could quote the value inline with the existing string helpers, but binding leaves the provider to do the escaping. It also fits how the other statements already use parameters. The existing expectations here, for the single SET and for the batch joined with ";", need to change to the parameter form.

The ORDER BY collection keeps the column names and a separate orderbys list of directions, matched by index. Clear, Remove and RemoveAt on the base collection do not touch orderbys. After the first column is removed, the direction at index 0 still belongs to the removed column, so [p].[Age] could pick up ASC instead of DESC. Hooking OnClearComplete and OnRemoveComplete, only while in ORDER BY mode, keeps the two lists in step. The test should take the known "ORDER BY [Name]ASC,[p].[Age]DESC" statement and call RemoveAt(0). It should then check that the text ends with "ORDER BY [p].[Age]DESC". After that it should Clear, Add("Id"), and check for "ORDER BY [Id]ASC". That proves no stale direction survives and the default is still ascending.

For inline values I want one place that turns a value into SQL text, returning NULL for null and the quoted form otherwise. The test adds a "Nick" column with a null value to the inline INSERT and expects "( [Name] , [Age] , [Nick]) Values( 'Ann' , 30 , NULL)". In the UPDATE case I replace Where with a fresh SqlWhereCollection and filter on Id. I then switch the Set clause to inline and add a null "Nick", expecting "[Age] = @Age , [Nick] = NULL". Age was added before inline mode was turned on, yet it still shows as @Age. I need to confirm that this expectation matches how the set clause renders each entry.

Other callers of these statements may need a look. The execution path that reads entities leaves its reader open until the connection closes. I'll close it in finally, before the output parameters are read, so an open connection is free for the next command. A database-level test that runs SET and then SELECT @Total with "O'Neil" would show that the bound parameter really reaches the server.